The media center's title preview and the movies and series details page each decide on their own how a title's details are put on screen. One case is when a non-German description is held back until the German enriched text is ready. The other file now has its own rules for this, so the preview can drift from it. The same split exists for finding the scroll viewer of a card list when its offset is kept across a reload. Both should follow one shared behaviour so the two views stay consistent.

Today the preview in MediaCenter calls ShowPreviewDetails with the details, a flag and the title. The flag is false for the bare or cached details and for the first loaded details. It is true once the enriched details arrive, and also in the fallback path that re-shows selectedDetails when enrichment fails. That flag probably means "the description is ready". The new details page expresses the same rule in OnDemandLibrary.PresentDescription: a plot that needs German stays hidden until enrichment has had its chance. I want the preview to go through one entry point with the same meaning. So I am calling Present(details, title) for the early stages and Present(details, title, true) for the enriched and fallback stages. The true/false pattern stays as before; only the argument order changes, with the flag last and optional.

The catalog reload captures a ScrollViewer via FindCatalogScroll(Cards) so it can restore VerticalOffset after the cards are rebuilt. The card-list rebuild in the other part of the class does the same. SidebarScrollbarTransition.FindScrollViewer already walks a control to its scroll viewer. Using it in both places removes a private copy. Whether FindCatalogScroll can then be deleted, and whether ShowPreviewDetails has other callers, still needs a look.

Edge cases: the null result when no scroll viewer is found must still fall back to offset 0. Cancellation checks on entry?.Id must still guard the Present calls for the loaded and enriched details. A test should show that a non-German plot stays hidden in the preview until the enriched details come in, and that it appears after the fallback path. It should also show that the scroll offset survives a reload.